The filter panel breaks on clips whose ID3v2 data holds only some of the expected frames. A clip with an album (episode) frame but no comment (tags) frame fails to load, and so does one with tags but no episode. Such clips should load normally, and whatever frame they do have should still appear as a filter checkbox. Mixing episode and tag boxes also gives confusing results. Checking a tag should clear any checked episodes, and checking an episode should clear any checked tags. Several tags checked together should still show the union of matching clips.

Today ButtonTag reads the COMM frame with a bare ToString call that exists only to fail early. It then splits tf.Text and reads TALB the same way. Any file with frames but missing either one throws. I'm making each frame optional: a missing COMM gives no tags, and a missing TALB adds no episode text and no checkbox. I'm not rejecting those files, because a clip tagged only with an episode is a perfectly reasonable thing for a user to have. The existing test covers only clips that carry both frames, plus a placeholder with neither, so it never hit this path.

For the filter, the current test expects Episode1 plus gamma to show both tagged clips, a union across the two groups. I want the groups to be mutually exclusive instead. Checking any tag box unticks the episode boxes, and checking an episode box unticks the tag boxes. Within the tag group, alpha and gamma together still show both clips. That clearing probably belongs in chx_Change, which every generated checkbox is wired to, and it needs a look. The programmatic unchecks fire the same handler, so it must not recurse into clearing the box the user just ticked.

The test fixtures need two more clips: one with only an episode, "Episode 3", and one with only a tag, "delta". The test should pin down several things. The episode panel lists all three episodes and the tag panel all four tags. Checking gamma clears Episode1 and shows only clip two. Adding alpha shows one and two. Checking Episode2 clears both tags and shows only two. Unchecking Episode2 brings back every clip, placeholder included.

Separately, the options loader sets trackBar1.Value while options.opt is still open. That bar's change handler rewrites the file, so I'm deferring the assignment until the reader is closed.